String comparisons across the VCL units call a helper in Borland.Delphi.System.Unit whose name is an unreadable string of hex characters. The about dialog, directory dialog, caption and shape-hint code all depend on it for empty-string and literal checks, and a reader cannot tell what the call does without looking up its definition. The helper should have a descriptive name, and every caller should use it, so the code reads clearly. Behaviour must not change: every comparison should give exactly the same result as today.

In the about dialog, the helper is called with two strings and its result is compared against zero. It checks whether wAbout is empty, first when deciding to fall back to the resource copyright (FUseResInfo) and then when deciding to fall back to the default company line (FDefault). It also checks whether an explicit FVersion is set, and PlaceLabel uses it to skip empty text so that no label is placed. Other units use it the same way: FInitialDir winning over FPath in TLMDDirDlg, matching "{Disabled}" in TLMDFxCaption.GetSetStr, and an empty Msg falling back to the control's Hint in TLMDShapeHint. It works, but the name says nothing, so every one of these conditions is harder to read than it should be.

I'm renaming it to CompareStr, which matches the familiar Delphi meaning: zero for equal, non-zero otherwise. I'm leaving every call site's shape and its == 0 or != 0 test untouched. It is tempting to replace the empty checks with string.IsNullOrEmpty or a plain ==, but I'm not doing that. The helper probably treats a null string as equal to "", which matters for fields such as FVersion or Msg that may never have been assigned. An ordinary == would then take the other branch. The "{Disabled}" check also relies on whatever case sensitivity the helper has, and a pure rename keeps that as it is.

The declaration in Borland.Delphi.System.Unit has to be renamed as well, and every caller in the project updated in the same step. I still need to search the whole solution for remaining references so that nothing fails to build. Tests should confirm that nothing changed. An empty copyright should still fall back when FUseResInfo or FDefault is set. A non-empty FVersion should still be placed. PlaceLabel should still ignore empty or probably null text. With a non-zero FAngle, a "{Disabled}" result from the base GetSetStr should still become "{".